Across the DataLayer repositories, many query methods store the result of a GenericRepository call in a local variable (result, res, extraHours and similar) and then return it on the next line. The variable adds noise and makes the methods harder to scan. These methods should return the query result directly, with behaviour unchanged, so the data-access code reads consistently.

In this file, the employee-contract aggregate method and the movement aggregate method each build a SQL string and call GenericRepository.QueryMultipleObjects with a Type array, a mapping lambda and a splitOn string ("Split1" in one, "Split1,Split2,Split3,Split4,Split5" in the other). They call ToList, put the list in a local result and return it. That local serves no purpose: it is not inspected, changed or logged before the return. The fix is to return the ToList expression directly.

I'm keeping the SQL, Type arrays, mapping lambdas and split strings exactly as they are, because the split order has to match the SELECT column blocks and reordering anything there risks mis-mapped DTOs. The same cleanup applies to the other repository classes that use this pattern with QueryMultipleObjects, QueryCustom().ToList() and FirstOrDefault, so the whole layer ends up in one style. The return types stay the same, so callers are unaffected. Existing tests on these query methods should still pass without modification, and that is the real check: same rows, same mapping, same nulls for empty FirstOrDefault results.